When a new back face is set for the shared card back, its rotation and flip settings are lost whenever the image is valid, because the reload from its path overwrites them. The back should keep the given rotation and flip, and the preview should show them.

Today the method copies NuevaCara into CaraTraseraIgual and then calls the string overload ActualizaCartaTraseraIgual with NuevaCara.Ruta. Going by the existing comment, that overload reloads the face from the route and, when the image is valid, overwrites the rotation and flip that were just copied. The preview in PictureBox_Trasera is then drawn from the reset data. Changing the string overload itself is riskier, since other callers probably rely on it resetting the face. I prefer to leave it alone and, once it has run, copy NuevaCara again and redraw the preview with ImagenesWPF.BitmapDesdeCara(CaraTraseraIgual, true).

The second copy should only happen when the overload actually reloaded. I gate it on the route not being Color_Blanco, not empty, and not flagged by ImagenesGeneral.EsCorrupta. That condition probably needs to match what the overload checks, and I still need to confirm that. If the image is white, empty or corrupt, the overload's result stands. The comment above the calls needs rewording to describe this behaviour.

A test should set a valid back with rotation or flip and check that both CaraTraseraIgual and the preview keep those settings. A second case should use a corrupt or empty route and check that the overload's result is unchanged.